The folder view wires its pointer handlers through a hand-built EventTrigger loop that duplicates what the shared trigger helper does. The helper cannot replace the loop today, because each call adds a fresh EventTrigger component. Several event types on one object should share a single EventTrigger.

For the Folder kind, the view code adds one EventTrigger to the view. For each of PointerDown, PointerUp and PointerMove it builds an EventTrigger.Entry, wires it with On to the folder's matching "On" + type method, and appends it to that trigger's list. The existing Trigger helper does the same entry wiring, but it calls AddComponent<EventTrigger> every time. Calling it three times on one view would probably leave three separate EventTrigger components, each with one entry. That is why the loop was written by hand.

I'll change Trigger to reuse the object's existing EventTrigger when GetComponent finds one, and add a new one only when there is none. Its summary also needs updating. The folder loop then becomes one Trigger call per event type. Other callers of Trigger still need a look to confirm that sharing a component suits them. A test should check that the folder view ends up with exactly one EventTrigger holding three entries, each with the right event type and callback.